The shovel booster tests are grinding through far more cases than they need. The main shovel test walks through rocks, dirt, trash, treasures, dirt covers and floor tiles one after another. The covers-and-closed-cells test also shovels a chip out from under something just to check for a chip afterwards. These tests are long and slow, and they overlap with what obstacle-specific tests probably already cover. I want them cut down to the behaviour that only the shovel tests can show. Test names and booster counts should match what each test actually exercises, so the suite stays quick and easy to read.

Right now the main shovel test gives the player 7 shovels. It hits the rock at (0,2) for a treasure, then the leveled rock at (0,0), the dirt at (1,0), the treasure at (2,0), the trash at (1,5), and the dirt covers at (5,4) and (3,4). Only then does it check that no shovels are left, buy one through the store path, and shovel the tile at (2,3). That is why it expects 8 used boosters. Most of those hits check how each obstacle reacts to damage: a dirt level dropping, trash vanishing, a cover giving way at its last level. None of that is about the shovel itself. Those reactions probably belong to the obstacle tests. I still need to confirm they're covered there, but re-proving them here only makes this test longer and easier to break.

What I keep is the part that is unique to the shovel. The treasure hit at (0,2) shows that the shovel collects into the treasures task. The single hit on the rock at (0,0) shows that a leveled obstacle loses one level per hit and that a rock's hit does not spread to the neighbouring dirt at (1,0). That is the interesting boundary. After that come running out of shovels, the store being asked, the tile hit feeding the tiles task, and moves staying at 25. With only two shovels spent before the tile, the starting count becomes 2 and the used-booster total becomes 3. The "0 left" assertion still holds, and the rest of the flow after it is unchanged. I'm renaming the test so it describes rocks, treasures and tiles, plus the shovel going back off the field, instead of listing obstacles it no longer touches.

In the covers-and-closed-cells test, the extra Shovel(2,3) followed by a check for a Chip is an aside. It has nothing to do with shells or closed cells. I'm dropping it, and the starting shovel count goes from 6 to 5 so the budget still matches the hits the test makes. I have to make sure no later step in that test relied on the sixth shovel or on the state of (2,3).

This goes with the wider cleanup in the test helpers. The reflection-based event readers become a single TestGame.QueuedEvents, FindSwap becomes SwapAny, and Lobby boots go through LobbyHelpers. The shovel tests don't touch those helpers directly. What these tests must pin down are exact counts: the remaining shovels at zero, the used boosters at 3, the treasure and tile task increments, the rock level dropping to 2 while the dirt stays at 3, and shells collected only from the (5,4) hit.